The main menu panel is hard to read because several of its controls have meaningless names. The Start button is called `okBtn2`, the Exit ("Beenden") button is `btn2`, and the service-portal label is `txt3`. Nearby controls already have descriptive names like `btnConf` and `btnAktivierung`. Anyone changing the Start button's enable logic has to work out which control `okBtn2` is. The controls should have names that say what they are and match the existing `btn…`/`txt…` style. Nothing the user sees or can do should change.

The panel builds its controls in `InitControl`. One field, `okBtn2`, holds the Start button. It is created with the "Start" text, wired to `onButton_Start`, starts out disabled, and is added to the controls. The exit button is a local `btn2` wired to `onButton_beenden`. The service-portal hint is a local `FluidLabel` called `txt3`, with near line alignment, bottom-left anchoring, an 8-point sans-serif font and steel-blue text. The Focus method later reads the field and sets `okBtn2.Enabled = true` once `Config.instance.comport` has a non-zero length.

Nothing is broken here. The problem is only that these names say nothing about the controls. `okBtn2` suggests an OK button from some dialog, but it is the Start button whose enabled state depends on the COM port. The other controls in the same class (`btnConf`, `btnAktivierung`) already use a `btn` prefix plus a meaningful word. So I will rename `okBtn2` to `btnStart`, `btn2` to `btnBeenden`, and `txt3` to `txtService`. `btnBeenden` keeps the German word used by the language key and by `onButton_beenden`, which matches how `btnAktivierung` is named.

I am deliberately keeping this to a rename. While doing it I could tidy the repeated anchor and colour setup, or give Focus a way to disable Start again when the COM port is cleared. The comment in Focus notes that this panel only ever enables the button. But those would be behaviour or structure changes. Mixing them into a rename makes the change harder to review, so they belong in separate work if they are wanted. The comments about the Start button staying disabled and about Focus stay as they are, because they describe behaviour that does not change.

For scope: `btn2` and `txt3` are locals inside `InitControl`, so renaming them affects nothing else. `okBtn2` is a field with default, therefore private, access, so its uses should all be in this class: the setup in `InitControl` and the enable check in Focus. I will update both. If the class is split across partial files, the compiler will flag any reference I miss, so a clean build is the real check. The same goes for any reflection or string lookups of the name, which I will search for to be safe.

A test can't really observe names, so the useful checks are on behaviour. When the panel is first built, Start is disabled. After Focus with an empty `comport`, it is still disabled. After Focus with a non-empty `comport`, it is enabled. Clicking Start still reaches `onButton_Start` and clicking Exit still reaches `onButton_beenden`. The service label still shows the same localized text and link, at the same position, font and colour.